Saving before the fishman gameplay module exists wipes the loaded fishman records. The save itself still contains them, but a later save, or the module starting afterwards, finds nothing. Loaded records should survive saves made before the module is added.

In GetJsonSaveData, when FishmanGameplayModule is available, fishmenRecords is filled with a copy of module.FishmanRecords just for serialization. Afterwards the field is always set to null. When the module is missing, the field still holds whatever was loaded. That data is written out correctly and then thrown away. So any save that runs after loading but before the module is added, for example an autosave, silently destroys the records. The module probably still needs to read them from this field when it starts.

The fix is to remember whether the module was found and clear the field only in that case, since only then did this method put a temporary copy there. When the module is absent, the loaded data stays in place. The test should call GetJsonSaveData after LoadByData and before the modules are added. It should then check that the fishman gameplay module, once started, still sees the loaded records.